The CustomAndRSSTimer pass fetches only the RSS news and never the custom messages, even when the location is an active remote one. The central pulls (Main.4, 5, 7 and 8) and the RSS pull also run on background threads but share one set of data tables and connection between them. Overlapping passes can mix rows or fail. Each pass should work with its own data, and active remote locations should get their custom messages on every timer pass.

Today dtLocationDetails, dtCampaignDetails, dtAdSpreadDetails and dtWeatherDataDetails are instance tables created once, and each pull clears its table before filling it. The timer starts a raw Thread on Get_RSS_News_Items, so two pulls that overlap write into the same table and can wipe each other's rows partway through. The RSS side has the same problem: it reuses condbixsaVex by resetting its ConnectionString and fills one shared dtRSSFeedDetails. Locking would serialize unrelated pulls. I'd rather make these fields ThreadStatic Shared, so every thread gets its own table the way condbixsaVex is meant to give it its own connection, and I'd build a new SqlConnection and a new DataTable per fill.

A ThreadStatic field takes no initializer that runs on other threads, so on a new thread it is Nothing. Every fill site must therefore assign New DataTable first, where today it calls Clear. Get_LocationDetails_Data and the other central pulls still need that check. For the custom messages I'll add a small wrapper that calls Get_CustomMessage only when both xRemoteService and xIsActive are true, then calls Get_RSS_News_Items, and point the timer's thread at it. Tests should pin down three things: overlapping pulls keep separate rows, a pull on a fresh thread does not hit a null table, and custom messages run only when both flags are set.